When programming fails, the result line's error message can itself contain a comma, as in the DM19 mismatch text "… after first.cal, expected …". The message then splits into extra CSV columns and breaks parsing downstream. Such a message should be quoted so the line keeps its column count.

Today the result line is built by joining fields with commas and no escaping. The DM19 mismatch message reads "DM19 reports CAL-B;<cvn> after first.cal, expected CAL-B;<cvn>", so a CSV reader sees one more column than intended. The bad-package test currently encodes that broken output as correct. I am changing the expected string so the message sits inside double quotes. The other fields, "F", "program", "0006" and the empty one, stay bare.

That points to quoting only when a field needs it, not quoting every field. Always quoting would change every existing result line and every assertion that checks one. The writer that emits result rows probably needs the usual CSV rule: wrap a field in quotes when it contains a comma, a quote or a newline, and double any embedded quote. I still need to check where rows are formatted and make sure every message path goes through that one place. The test should pin down the exact quoted form and that the image stays unchanged after the failure.